When this node serves a segmented SDO upload to another node, the transfer never finishes on our side after the last segment goes out. The client sends nothing further, so the request hangs. Such uploads should be reported complete with success once finished.

Right now the send path only ends a transfer in the check before a frame is built. That check fires once NextDataPointer is above zero and has reached Data.Length, and it relies on the peer having confirmed every byte. That fits a write, where each segment gets an answer. When this node is the server of an upload (Mode 25), though, the last frame it sends is the final segment, and the client sends no further request. The loop never comes back to that check for this request, so the request probably sits open until something times it out. I'll reword the existing comment to say that it covers writes.

I'd rather not fake a confirmation or add a timeout. The place to finish is straight after Driver.CanWrite. If the mode is 25 and bit 0 of data[0] is set, meaning no more segments, I set ReturnCode to Ok and Status to 127, then call RequestCompleted. Earlier segments have that bit clear, so they must not finish the request. A test should serve an upload longer than 7 bytes and check that the request completes Ok right after the final segment, and not before it.